In the connection editor, an ODBC connection string has to be typed by hand, including the exact data source name. Users want to pick one of the ODBC data sources set up on the machine, enter a user name and password, and have the connection string filled in. This avoids typos and guesswork.

The view's code-behind already handles events for connection properties, such as CredentialPassword_Loaded. Nothing there yet helps build an ODBC connection string. The new builder dialog takes an IConnectionString, lists the machine's data sources when it loads, and writes the string back to the property when OK is pressed, setting DialogResult to what Save returns. So this view only needs a click handler. It takes the ConnectionPropertyViewModel from the sender's DataContext, opens the dialog with this window as Owner, and calls OnPropertyChanged for ConnectionString when the dialog returns true. The dialog changes the property directly rather than through a binding, so the UI would otherwise not refresh.

Several things still need checking. OnPropertyChanged has to be callable from here. ConnectionPropertyViewModel has to implement IConnectionString. The XAML needs a button wired to OdbcBuilder_Click, probably shown only for ODBC connection strings. Setting Owner = this assumes this view is a Window and not a UserControl, so that also needs a look.

A test should check three things. Cancelling leaves the string unchanged. Pressing OK updates the displayed value. A false result from Save raises no notification.